If a UI canvas is closed and then reopened before its close animation finishes, the delayed close still fires and disables the canvas, so the reopened panel goes invisible. Reopening should cancel any pending close, and repeated closes should not stack delayed disables.

When a canvas with a close clip is closed, the code starts an Observable.Timer for closeClip.length. When the timer fires, it disables the canvas, after a null check in case the object has been destroyed. The subscription is never kept. So if Active() runs during that window, it sets canvas.enabled to true, and then the old timer fires and turns the canvas off again. Two closes in a row also leave two timers running.

I'll keep the subscription in an IDisposable field, closeTimer. Before starting a new timer I dispose the previous one, and in Active() I dispose it and clear the field, so a reopen wins over any pending close. Disposing a subscription that has already completed is harmless, and the null-conditional call handles the case where no timer exists yet. Rewriting this with a coroutine would work too, but it changes more code for no gain. It is probably also worth disposing the subscription in OnDestroy, which still needs a look. A test should close, call Active() before the clip length passes, wait past it, and assert the canvas is still enabled.